When a project with auto power wiring drawn is saved and opened again, the system comes back with the wrong count of power wiring items, because the count is read as a True/False value. That count drives the numbering of circuit breakers and supply texts, so reopened projects number them wrongly. The saved count should come back exactly as it was saved.

The doc comment I am writing for the test states the cause: PowerWiringCreateCount is read back from the saved file as a True/False value rather than a number, so after opening, the count is no longer what was drawn. The fix probably belongs in the project loading code, where that field is parsed. I still need to look there and read it as an integer, matching how it is written. Whatever else loads alongside it there needs a check for the same kind of mistake.

To pin this down I am adding a PipingTests test. It places units and a pipe, turns on the power wiring view and auto power wiring, and records the drawn count, asserting that it is above zero. The test then saves with Save As, closes, reopens and asserts that the first tubing system's count equals the recorded one. A count above one is what really exposes the bug, since a True/False round trip cannot keep it. The save and open dialogs are driven through ChooseFile, which is now a shared helper on ProgramUnderTest, so this test uses it the same way the other test classes do.